The gate's lookup tables, its entry pool and its token bag are declared without values, so they hold null until something assigns them. Any path that reaches them before that assignment runs would throw. These fields should be usable from the moment the gate is created.

Right now tokenToEntry, reqToEntry, entryPool and tokenBag are declared bare on the gate. Whether they get filled depends on some constructor or setup path that I still need to check. If a handler or an activation call touches them earlier, it hits a null. The same pattern shows up in the channel manager, where AllChannels, the add/remove buffers, the lock objects, the token bag and the reused Registered/Unregistered messages are also bare. So I want to fix them the same way across these classes.

I'm choosing field initializers over a constructor so every constructor path gets the objects, including any that skip a shared initializer. Once the initializers are in, any existing `new` assignments in constructors or setup for these fields become redundant. They need to be removed or checked, because re-assigning could drop state that someone added in between.

A test should create a gate and exercise the token and request lookups without any prior setup, and confirm nothing is null.